The entity hub's broadcast methods (Add, AddOrUpdate, AddMany, Delete, DeleteMany, Update, UpdateMany) declare their cancellation token as optional. That makes it look as if a client may pass it as an extra argument or leave it out. In a SignalR hub the token should be the connection's own, supplied by the server, never something the client sends. The signatures should say so plainly, and they should match the sibling hubs (DTO, custom action, WebRTC). Real SignalR clients should be able to call each method with only its payload and have the other connections receive the broadcast.

Each public method in this hub reads Context.ConnectionId. If the id is not empty, it broadcasts the entity or entities to every other connection, attaching the sender's id and passing the cancellationToken on. Every signature ends with CancellationToken cancellationToken = default. The broadcast logic is fine. What is wrong is the default value on a parameter the client never supplies.

SignalR probably treats a CancellationToken parameter as something the framework fills in from the connection, not as a client argument. The "= default" either does nothing or invites a reader to assume the client can omit or send it. It also blurs how the method's argument count is seen when a client invokes it. I want the signature to state the real contract: the payload comes from the client and the token comes from the server. The other option the code suggests is dropping the token entirely. I'd rather keep it, because SendAsync uses it to stop a broadcast for a connection that has gone away.

The same pattern sits in the DTO hub, in the base hub's SendCustomAction, and in the WebRTC hub's Offer, Answer and Candidate, so those change in the same way to keep things consistent. While reading the DTO hub I also see that AddMany broadcasts under the AddOrUpdate action name. It should use AddMany's own name, or clients listening for AddMany never hear it. I still need to check whether any server-side code calls these hub methods directly and relied on omitting the token. Such callers will now have to pass one explicitly.

A test should run the example service and connect real SignalR clients, at least two on the same hub route. One client invokes Add with only the entity. The test then pins down three things: the other client receives the matching action with two string arguments, the JSON payload and the sender's connection id; the sender itself receives nothing; and the invocation does not fail on argument count. Checking the Many variants on the DTO hub as well should catch the action-name mix-up.